Three places in the variable-calculation code pick between a sum and a quotient by comparing IdTipoVariable against a bare 2. Nothing says what 2 means, so readers must trust the comment, and a renumbering would quietly break the split. The check should name the variable type it depends on, and behaviour should not change.

There are three blocks: one around line 406, another around 699, and the totals-by-group block around 858. Each reads IdTipoVariable from the row, converts it with Convert.ToInt32 and tests whether it is greater than 2. If it is, the value is treated as a relation: a zero divisor gives ddefValue, the near-zero 1e-14 value, and otherwise the value is the quotient. Smaller ids keep the plain sum. The comments explain the 2, but the code itself does not, and the same literal is copied in three spots.

I'll compare against (int)VariablesType.CalculatedSumImported. That is the type id that sits at the boundary, and the check stays strict greater-than, so it keeps meaning "relation types only." This assumes the enum member equals 2, which I need to confirm before relying on it. Chart setup elsewhere is getting the same treatment, with enum casts replacing literal arguments. A test should pin down that a row of exactly that type still takes the sum path, that the next id up divides, and that a zero divisor still yields ddefValue.